The database connection settings object holds only the server, database and name. The reports and the record lookups expect more from it: a server name, the licensee, a language ID for filtering views, a schema, a user name, a password and a ready SQL Server connection string. Without these the callers cannot compile or connect.

The connection class in TransactionObjects.Core holds Server, Database and Name, serialized through DataMember and XmlElement. Other code now reads values this class does not provide. The record lookups filter views by Application.LanguageID. The reports refer to the server as ServerName. Something also needs a connection string built from these settings. Keeping a second copy of the server value would let the two drift apart. So I make ServerName a pass-through to Server and mark it XmlIgnore, so the XML does not get a duplicate.

LicenseeName, LanguageID (default "en-us"), SchemaName (default "dbo") and UserName are persisted as XML attributes. I keep Password out of both serializers with IgnoreDataMember and XmlIgnore, so it is never written to a file. ConnectionString is computed with SqlConnectionStringBuilder, which handles quoting, and it is not serialized either. One edge case: an empty UserName still sets UserID, and I have not decided on integrated security. Tests should check that ServerName and Server stay in sync, that Password and ConnectionString are absent from the XML output, that the defaults hold, and that the connection string parses back to the same server, database and user.